When a migration recreates a queue or exchange because its flags (or an exchange's type) differ from the definition, the bindings that involve it are lost. They still exist in the broker when the diff is computed, so they are not treated as missing and are never declared again. After such a migration the bindings should be restored.

Today the diff computes queuesToBeAdded and exchangesToBeAdded with comparers that match on name and the durable and auto-delete flags, plus type for exchanges. An item whose flags changed therefore counts as both missing and extra, and it is deleted and then declared again. bindingsToBeAdded is computed separately, as definition.Bindings minus currentBindings. A binding to a queue that is about to be recreated matches an existing binding, so it is left out. Deleting the queue or exchange drops that binding, and nothing declares it again.

My fix is to remove from currentBindings, before the Except, any binding whose Destination is the name of a queue in queuesToBeAdded, or whose Source or Destination is the name of an exchange in exchangesToBeAdded. Those bindings then count as missing and are declared after the recreate. I filter the current side rather than appending to the result, so the BindingComparer logic stays the same. I check queues only against Destination because a queue cannot be a binding source. A name shared by a queue and an exchange could over-match, which only means an extra declare. The deletion side needs a look so it does not also try to delete these bindings. A test should change a queue's durable flag and assert that its binding is redeclared.